When a cache item using table-change expiration is set up again with different table names, it keeps checking the tables from its first setup, so changes to the new tables never expire it. Expiry should follow the current table names.

Today, Set with CacheType.DbTableChangeExpire only replaces _dbTableNames. The query text built from those names, which selects TableName and LastModifyTime from SysCacheFlag with one TableName=@TableNameN term per table, is kept in _sqlString. It is built on first use and never rebuilt, so a second Set keeps running the old WHERE clause. The simplest fix is to reset _sqlString to null in that Set branch so the next use builds it from the new names. The reused-query comment should then say it lasts until Set gives other table names. I prefer this over building the string on every call because it keeps the reuse. The parameter values probably also come from _dbTableNames, and that still needs a check.

While here, the two expiry paths in the child check call Childs.Clear() directly. I route them through ClearChild() so expiry clears children the same way other code does. I still need to confirm what that method does beyond clearing. A test should call Set twice with different table names and assert that expiry follows the second set, including when the number of tables changes.